In the client cache view, applying a configuration edit after a reset only reaches the client node the view was opened on. Say I change the clean interval and apply, then reset the configuration, then change it again and apply. The other client nodes of the cluster keep the old value, or the value from before the reset. Every apply, whether or not a reset came before it, should carry the edited settings to all client nodes of the cluster. Otherwise client nodes drift apart, with no sign of it in the UI.

The view builds _clientNodes once, in its constructor. It looks up the cluster with AppManager.FindCluster and, for each ClientNode in ClientNodes.Nodes, adds the result of FindEditableLocalCache for that node's name and runtime context. A node whose lookup throws is skipped silently. The copy loops that spread settings from this view go over that list. The reset path fetches _localCache again with FindEditableLocalCache, because the document now holds fresh copies. It only refreshes _localCache for _atNode, though. After a reset, _clientNodes still points at the old objects, which the document no longer holds. The next apply copies the new values into those stale objects, and the other client nodes never see them.

My fix is to move the client-node lookup into one method that clears _clientNodes and fills it again from the cluster as the document holds it now. The constructor calls it, and the reset calls it right after it fetches _localCache again. I could also try to patch the old objects in place, or look the nodes up on every apply. But the copy loops already expect a list, and the reset is the moment the document swaps its objects. Refreshing at construction and at reset keeps the two lookups the same. The method has to use the fields _clusterId and _cacheName rather than the constructor parameters, so I should check that both are set before the constructor calls it. It must keep the current edge cases. A cluster with a null ClientNodes or Nodes leaves the list empty, and a node whose lookup throws is still left out. Clearing first matters so that repeated resets do not pile up duplicate entries.

For the test I need a second client node. WithClientCache currently adds only Client, so I'll let it take extra client node addresses and add each one through AddClientNode before it waits for the client config. Existing callers then keep working unchanged. Because the params array is optional, they need no edits.

The new test starts a cluster node and two client hosts, creates cc, and opens its view. It sets _nudCleanInterval to 45 and applies, resets, then sets 55 and applies again. Then it checks that Fetch shows Cleanup.Interval of 55 on both Client and OtherClient. The check on OtherClient pins the bug, since the view's own node probably got the value even before the fix. Going through apply, reset, apply covers exactly the stale-reference path.